The tween component should stop taking a "delay" key and always start moving on the frame it is launched. Waiting before a move is scheduling, and it belongs to the caller. A tween that is waiting still replaces the running tween of its kind, so the object probably sits frozen until the wait ends.

Right now the coroutine reads the "islocal" and "ignoretimescale" flags, then reads "delay" with Number, defaulting to zero. While that value is above zero it yields a frame and subtracts Time.unscaledDeltaTime or Time.deltaTime, depending on realTime. Only after that does it capture from with Get(kind, local) and fill in the axes. I could keep the key and delay the replacement of the running tween instead. That would mean tracking pending and active tweens per kind, which is more state than a one-kind-one-coroutine design should carry. Dropping the wait keeps the component as pure interpolation, and the start value is captured right away.

A "delay" entry left in a Hash is probably just ignored, because the keys appear to be read by name. So I need to find every caller that still passes it, wrap those calls in its own wait, and fix the summary comment. A test should check two things: a tween with a time changes the object on its first frame, and adding a delay key does not change when the motion starts.